In the new-invoice mask ("Rechnung (neu)"), the customer section ("Kunde") scrolls when it is docked into less space than it needs. Under Mono, a field reached with Tab that lies below the visible edge, such as "Zusatz1" after Vorname, Nachname and Firma, stays hidden, so the user types into a field they cannot see. Under .NET every focused field scrolls fully into view. Each field in the customer section should come fully into view when it gets focus by Tab or click, and it should still accept input. A test should cover this.

The customer section is the OKMaskSearch control in GUITools. It scrolls through AutoScrollMinSize, and its fields sit in panels inside PanelContainer. Focusing a field leaves the scrolling to the ContainerControl. On Mono, ScrollControlIntoView works from the field's position inside its own panel, not its position in this scrolling control. So a field whose panel sits lower down counts as visible when it is not, and after Tab the field stays under the bottom edge. Clicking does not have this problem, because you can only click what you can see.

The fix I want is local: check visibility myself each time a field gets focus. In the constructor, after the size handler is hooked up, I go through every panel in PanelContainer and every field in each panel and attach a GotFocus handler. The handler maps the field's Bounds from its parent into screen coordinates and then into this control's client coordinates. If the top is negative, it scrolls up by that amount. If the bottom is past ClientSize.Height, it scrolls down by the overhang. AutoScrollPosition reads back as negative values but is set with positive ones, so the new value must be built from the negated current position. I could override ScrollControlIntoView, but that relies on Mono's call path and would still need the correct coordinates. Using GotFocus covers both Tab and click, and on .NET it changes nothing, because the field is already in view by then.

Edge cases. The handler only reaches fields directly inside the panels. Anything nested deeper gets no handler, which is probably enough for this layout but worth a look. A field taller than the visible area gets its top aligned only if the top is above the edge, otherwise its bottom. The horizontal position stays where it is.

For the test, I extend the existing case Ohne_Kunde_meldet_die_Maske_den_fehlenden_Kunden, whose summary I update. First I make "_Vorname" visible, focus it, and assert that it is the ActiveControl of "Kunde". Then I press Tab three times and expect "_Nachname", "_Firma" and "_Zusatz1" in turn. Focus() and SelectNextControl would skip the real key path, so a helper, TabImKunden, sends WM_KEYDOWN (0x100) with Keys.Tab directly into the active field's WndProc via reflection, the way the keyboard does. Finally I write "Hinterhaus" into the visible "_Zusatz1" and read it back to show the field takes input.

After that, the test continues as before: it enters positions, presses OK, expects the message about the missing customer, and checks that the mask is still open before cancelling.